The label expression evaluator gives wrong results in several cases. POW10(x) returns x to the tenth power instead of ten to the x. FMOD(a, b) does not behave like a normal floating-point modulo: FMOD(7, 4) gives -1 instead of 3. On machines with a comma decimal separator, expressions that use pi or nested function results produce numbers the evaluator cannot read. Expressions that call more than one function only keep the last one resolved. Labels should show the same correct values on every machine, whatever the locale and however many functions an expression uses.

The evaluator scans the original expression, orgExp, position by position. At each position it looks for a matching key in ExpressionResolvers and calls the handler. The handler's result goes into mathStr, and mathStr is what DataTable.Compute evaluates at the end. orgExp itself never changes. So each later match starts again from the unreplaced text, and its result overwrites mathStr. Only the last resolved function or constant survives. Anything resolved earlier comes back in its raw form, which DataTable.Compute cannot handle. The existing comment describes this behaviour but it is clearly not what anyone wants. The same pattern appears in both evaluation paths, around the first loop and the later one.

My fix is to write each handler result back into orgExp and compute orgExp. Because the handlers already return the whole rewritten expression, this is a clean fit. The "pi", "!" and "&" handlers replace every occurrence, and the function evaluators replace every identical call. Scanning continues over text that already has earlier pieces substituted. I considered keeping mathStr and feeding it into the next handler instead, but then the StartsWith check would still test orgExp at an index that no longer matches the text being rewritten. Keeping a single variable as the one current expression avoids that mismatch. The loop keeps indexing orgExp as it changes, so I need to check that the bounds still hold when a replacement makes the text shorter or longer. If no handler matches, DataTable.Compute now receives orgExp directly, which seems to be the right input anyway.

The two function bugs are one-liners. POW10 passes its arguments to Math.Pow in the wrong order, so POW10(2) gives 1024 rather than 100. FMOD uses Math.IEEERemainder, which rounds the quotient to the nearest integer. That is why FMOD(7, 4) comes out as -1. The C# % operator truncates the quotient, which matches the usual fmod meaning. It gives 3 for that case and keeps the sign of the dividend, so FMOD(-7, 4) is -3.

The locale problem comes from double.ToString() with no format provider. Under a culture such as de-DE, pi becomes "3,14159…". The helpers that fold a function call into the expression also write their result with the culture's separator. DataTable.Compute then sees a comma where it expects a decimal point. Every place that writes a number back into the expression text needs CultureInfo.InvariantCulture: the pi handler and the three trigVal replacements in the one-, two- and three-argument evaluators. I am leaving the "!" and "&" rewrites alone, since they involve no numbers.

Edge cases: "pi" is still a plain substring replace over the whole expression, so that behaviour does not change. With expressions now chained, a value written as text by one handler is parsed again by later ones. That is another reason it has to use the invariant format. Very large or very small values format in exponent notation, and DataTable.Compute may not accept that. This is worth checking, but it is not part of this fix.

Tests should pin down the following. POW10(2) gives 100. FMOD(7, 4) gives 3 and FMOD(-7, 4) gives -3. An expression using pi, evaluated with the current culture set to de-DE, gives the same result as under the invariant culture. An expression with two different functions, such as SQR(3)+LOG10(100), resolves both calls and gives the combined sum rather than failing or dropping the first call.